On the Dashe panel, the refresh button, the enter and close buttons in the Tips popup, and the stage slot buttons do nothing when tapped. Players cannot refresh, open a stage, enter the dungeon, or close the tips. These buttons need to respond to clicks.

Awake sets up the singleton and walks the slots, but it never attaches click handlers to buttonShuaxin, Tips/ButtonJinRu or Tips/ButtonClose. Fresh, JinRuFuBen and CloseTips probably exist yet are never called. In the slot setup, each button gets its stage in button.data so slotsOnclick knows which FubenInfo was clicked. However, button.target and button.functionName are never set, so the button has no receiver to send the message to. I wire the three fixed buttons with UIEventListener.Get(...).onClick lambdas in Awake. That is the shortest way, and UIEventListener.Get adds the per-button component itself.

For the slots I keep the message-button approach. It already carries data, so I point target at this gameObject and functionName at "slotsOnclick". A shared listener lambda would not know which slot it came from. I still need to check that the Tips child paths match the hierarchy, or transform.Find returns null and Awake throws. I also need to check that slotsOnclick's signature accepts what the button sends. A test should confirm each button reaches its handler and that clicking a slot passes that slot's FubenInfo.